The calendar service has two problems. Building an event can fail because its sequence number, counted in seconds since a fixed start date, probably no longer fits in an int. The weekday recurrence logic also depends on a week-of-year helper from the data access layer. Events should build reliably, and every-other-week recurrences should keep giving the right dates without that dependency.

When the event is built, Sequence is set from the time between DateTime.Now and PublicConstants.DATETIME_MINVALUE_FOR_WINTID(), floored in whole seconds and passed through Convert.ToInt32. An int holds only about 68 years of seconds. Depending on how far back that constant lies, this is probably already out of range or close to it, and Convert.ToInt32 then throws. I will count whole minutes instead. That gives thousands of years of headroom, and the value still grows with each rebuild, which is all Sequence needs. Two rebuilds within the same minute now get the same sequence, and I accept that. I keep the same base date rather than switch to a later one, so the base date stays tied to the existing constant.

The weekday matcher compares result and startDt with WeekOfYear2(CalendarWeekRule.FirstFourDayWeek), which probably comes from the Calmeria.DataAccess.Weekplan using. A service should not reach into data access just for a date helper. I will call WeekOfYear() instead, probably the extension from SupportLibrary.Extensions, and drop that using. I still need to check which week rule WeekOfYear() applies. If it is not first-four-day weeks, the test that a match lies in a different week from startDt and within 7 days could flip around New Year. I should also check other callers of WeekOfYear2 before deciding whether it stays. A test should fix every-other-week Mondays and Thursdays from 2025-03-03 to 2025-03-27 as 3, 6, 17 and 20 March.